The Audble ear-screening state converter still takes the old Asag result-detail enum, while the rest of the code base is moving to the JALROVEX result-detail type, whose members are named differently. Please switch the converter to the new type so it builds and keeps writing the same Audble codes. The empty, pass, refer, halted and ambient-noise results should still map to the same id and value pairs. A null or unmapped result should still give false with the empty pair. This matters because screening results exported to Audble must not change.

Today the converter keeps a dictionary from AsagTestResultDetail to an (EarScreeningStateId, EarScreeningStateValue) pair. TryConvert always builds an EarScreeningStateType from the None entry first, so that entry is a hard dependency: if it is missing, every call throws. Four more entries map Pass, Refer, Halted and ExcessiveAmbientNoise to Item115/Pass, Item114/Refer, Item122/Halted and Item119/ExcessiveAmbientNoise. Null and any detail without an entry return false with the None pair.

The need comes from the enum swap. Other code, such as the test-result image converter and the detail-name table, now keys on JalrovexTestResultDetail, and its member names do not line up one to one with the old ones. I have to choose the counterpart for each old key. None becomes Empty. Refer becomes Referred. Halted becomes Abort, and ExcessiveAmbientNoise becomes CalibrationNoisy. The Audble side of every pair stays exactly as it is, so Abort still writes Item122/Halted and CalibrationNoisy still writes Item119/ExcessiveAmbientNoise. I keep the dictionary rather than rewriting the lookup as a switch, because the fallback comment and the later "no entry gives false" logic both rely on the map. The doc comment and the inline comment have to say Empty instead of None, or they will name a member that no longer exists.

The method signature also changes, to (bool, EarScreeningStateType) TryConvert(JalrovexTestResultDetail?). IConvertAudbleEarScreeningStateValueService probably has to move to the same parameter type and tuple shape, because C# expects the tuple element names to match. Callers that read .success or .audbleEarScreeningStateType by name still need a look. Some other members, such as CalibrationAbort, Unclear and ProbeError, still have no entry, so they fall to false. That matches today's behaviour for unmapped details, and I am not widening it here.

A test should pin down each of the five mappings to their id and value, including the renamed Abort and CalibrationNoisy keys. It should check that null returns false with Item110/Empty. It should also check that an unmapped detail such as Unclear returns false with the same Empty pair.